When a GroupBar item is attached to a GroupBar and has no back color of its own, it copies the GroupBar's current back color and then treats that color as explicitly set. After that, changes to the GroupBar's back color no longer reach the item. Also, a disposed item stays subscribed to the GroupBar's font, fore-color and back-color events, so the GroupBar keeps it alive and keeps calling it. The item should keep following the GroupBar's back color until one is set on the item itself. After disposal it should stop receiving GroupBar notifications.

Right now, when `groupBarCtrl` is assigned, font and fore color are written straight into `ftText` and `clrForeGround`, so the "set" flags stay false. Back color is handled differently: it goes through the `BackColor` setter, and the existing comment says that setter also sets `bBackColorSet`. So the item takes a snapshot of the GroupBar's color once and then counts it as a user choice. Calling `ResetBackColor()` instead should leave the flag cleared, so later `GroupBar_BackColorChanged` notifications are still honored. I still need to check that `ResetBackColor` really clears `bBackColorSet` and that it fires at most one PropertyChanged. I could write to a back-color field directly the way font and fore color are handled, but resetting keeps the setter's side effects in one place.

In `Dispose`, the current code only nulls out `wndClient` and `groupBarCtrl`, so the three handlers added on attach are never removed. I'll unsubscribe them before dropping the reference. The null check handles items that were never attached, and the client control is still left alone. Tests should check three things. An attached item with no back color of its own follows a later change to the GroupBar's BackColor. An explicitly set back color survives that change. A disposed item doesn't react to GroupBar font, fore-color or back-color changes.